Pickups air-dropped with the scattered (Random) drop style do not spread out. They rise and fall without drifting away from where they spawned. Random drops should fly outward so they fan out, and calling the air-drop RPC should not require a speed type.

While in the air, the controller moves the pickup in one of two ways. For the point style it uses Vector2.MoveTowards toward airDropValues.GetAirDropDirection(). For the style it still calls AroundPlayer it adds calculatedSpeed times that direction each frame. AirDropValues now treats Random as the style that moves along a direction: it picks a random direction when the given one is zero, then scales it by a random share so drops spread. SpawnValues sends a zero AirDirection for Random on purpose. A Random drop therefore probably matches neither branch and never moves sideways. The fix is to key the move-along branch on SpawnDropStyle.Random. Adding a separate case would leave AroundPlayer's meaning unclear.

I also give RpcAirDrop a default of SpawnDropObjectStyle.Pickup for its speed type. This controller always drives pickups, so callers can leave it out. That default differs from Default, which AirDropValues.Setup resets to. Call sites that pass the speed type explicitly keep working. I still need to check whether anything else references AroundPlayer. A test should confirm that a Random drop with a zero direction changes position each frame while airborne, and that Point drops still head to their target.